Picking the option file in the profile options rejects real PES 2014 PC option files, because it demands the PES 2013 byte size. Checking the profile's files also reads the raw, still-encrypted file into the loaded option file buffer and takes the DLC version from it. Valid 2014 files should be accepted and their version read correctly. The option file that is already loaded should stay as it is.

Today Load_OF2014_PC reads the file, decrypts it with decryptFile, and assigns src and OF_Lenght_2014, all in one step. If decryptFile throws on a short or malformed file, it logs and returns False. Callers that only want to check a file or read its version can't use it without overwriting src. So the options dialog and TestFiles call File.ReadAllBytes straight into src. That clobbers the loaded option file with encrypted bytes, and the version gets read from ciphertext. The dialog also compares the length against OF_Lenght_2013, which is the wrong test for a 2014 file. I'll split out a reader that returns the decrypted bytes, or Nothing when decryption throws. Load_OF2014_PC keeps its contract by calling it and then setting src. Having decryptFile succeed is the validity test, since a byte-count check is what was wrong. A separate size check would duplicate what decryptFile already enforces.

Both callers switch to the new reader and take the version from the local buffer. In TestFiles, a failed decrypt keeps the version already shown, where before ReadAllBytes could throw. The dialog's old size message no longer applies, so it goes. Tests should pin two things: garbage or truncated files make the reader return Nothing and leave src untouched, and a real file yields the same bytes Load_OF2014_PC stores. It is probably also worth a look whether Get_DLC_Version_OF2013 reads the right offset in decrypted 2014 data.